Games built on the engine refer to the avatar animation presets by their own names (IDLE, VICTORY1, Hello, KO and so on), and those names do not compile against the engine's enum today. The fight game also needs its own moves, such as Idle, Walk, Crouch, HeroPunch and HeroKO, available as numeric keys. On top of that, an animation loaded after an avatar exists, or loaded by name, cannot be played on that avatar. Nothing happens when it is asked for.

The wanted outcome is that these names resolve to the right presets or keys. Any loaded animation should be playable on existing avatars.

Each animation player keeps its own m_animation_dictionary of EvAvatarAnimation instances, keyed by int. Both PlayAnimation overloads only call TryGetValue on it. If the key is missing, the blending overload ends up with a null l_animation and the plain one sets m_current_animation to null. That dictionary is probably filled when the player is built. So an animation registered in the shared EvAvatarAnimationsDictionary afterwards is invisible to existing avatars. This covers animations loaded by name, which now get keys from 1000 upward, and keys the avatar was never created with.

I could rebuild every player's dictionary whenever something is loaded, but players have no notification for that and the loader doesn't know the players. I could also look animations up in the shared dictionary on every play. That would lose the per-player instance the existing comment relies on, where Reset rewinds the one instance kept for this name. The simplest fit is to fill the dictionary lazily. Before each lookup in both PlayAnimation overloads, I call a small AddLoadedAnimation helper. If the key is absent locally and EvAvatarAnimationsDictionary.GetAnimation returns something, it adds a new EvAvatarAnimation for that key. Each player still owns its own instance, and later plays reuse it.

For the enum, I add the games' names as aliases sharing the preset values, plus a run of custom keys starting at Idle = 40 for the fight moves. Presets presumably sit below 40, so the new keys shouldn't collide with them. I should confirm that against the count of preset members. The named-key range starting at 1000 stays well clear of the custom run. A few things follow from aliasing. Two aliases can't appear as separate case labels in one switch. ToString on a value returns one of its names, so any code that turns a preset value back into text needs a look.

For edge cases: the string overloads pass -1 for a name never loaded, and GetAnimation(-1) should return null. In that case nothing is added and the player behaves as it did before. A key whose shared entry is missing is likewise not added, so a later load can still fill it. The shared Clear now also drops name keys. Players may then hold instances for keys that no longer exist or that get reused for different names. I need to check whether Clear is ever called while avatars are alive.

Tests should pin several things down. An animation loaded by name after an avatar is created must play on that avatar, in both the looping and the blending overload. An unknown name or key must neither throw nor add an entry. Two avatars playing the same newly loaded key must get separate instances, so resetting one doesn't rewind the other. The aliases must compare equal to their presets, for example IDLE equal to Stand0 and Hello equal to Wave. Finally, HeroKOCrouchKick must land at the expected offset from Idle.